Import directives can be looked up, but nothing lets a caller compare an existing item's value with the imported one while respecting a directive. Matching should ignore case when the task gives "{IgnoreCase}" and otherwise require an exact match, so that imports decide consistently whether a record already exists.

The class already has a helper that reports whether a directive appears in the given list. It trims braces and compares directive names without regard to case. What it lacks is a way to turn a directive into an actual string comparison. Callers comparing an existing value with an imported one would each have to rebuild the trim-and-check logic. I'm adding one small function for that. It takes the existing value, the imported value and a directive. It treats "IgnoreCase" (with or without braces, in any case) as a request for OrdinalIgnoreCase, and uses Ordinal for everything else. Ordinal fits import codes better than culture-aware comparison.

On edge cases, a Nothing directive has to fall back to exact matching instead of throwing, so I coalesce it to an empty string before trimming. String.Equals already treats two Nothing values as equal and Nothing versus text as unequal. Tests should cover these cases: "{IgnoreCase}" and bare "ignorecase" matching differently cased values; Nothing and other directives failing on a case difference; and both values being Nothing. The callers in the import providers still need a look to decide where this applies.